The ethnic-group correction helper on VALNEVIA_ATS_EtnhicCorrection, which the lung-age estimates call on the measured FEV1, is spelled "ethniGroupCorrectionELA". The "c" is missing from "ethnic". This misspelling makes the helper hard to find and easy to mistype. It also carries into doc comments. The method should be spelled ethnicGroupCorrectionELA everywhere it is referenced. Every lung-age calculation must keep producing exactly the same numbers.

Each lung-age routine takes the measured FEV1 and passes it through VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA together with the Patient. It then solves an adult reference equation for age and usually rounds the result into MeasuredValue. In this file there are two such call sites under the Male and Female branches. The first is a linear solve divided by 0.02928. The second is a quadratic-root solve with the radicand under Math.Sqrt, divided by -0.000226. The problem is only the name. The helper is misspelled, and the misspelling spreads to every caller and at least one summary comment.

I am renaming the method itself and updating every caller and the doc comment that names it. I am not adding a correctly spelled wrapper, because that would leave two names for the same behaviour. The class name VALNEVIA_ATS_EtnhicCorrection has its own misspelling, but I am leaving it alone. Fixing it would widen the change, and it is a separate decision. This is a rename only. The arithmetic, rounding calls, argument order, and the edge cases the comments describe stay as they are. Those edge cases are the NaN from a negative radicand and the negative age from a very large FEV1 before the clamp. I still need to search the whole project for any remaining reference to the old name, including reflection or string lookups, which the compiler would not catch. The existing tests should pin down unchanged outputs, such as the worked example in the comment: height 170 and corrected FEV1 3.5 giving 51. The build should fail on any call site I miss.